When the server announces maintenance, the game gets sent back to the launcher scene, and the launcher immediately loads the game scene again. The game then hammers a server that is down for maintenance instead of waiting a bit. What's wanted is for the launcher to notice that the drop was due to a maintenance notice, log how long the maintenance is expected to take, and wait a few seconds before loading the game scene and trying the server again. The wait must still pass even though the game pauses itself when the connection drops.

Right now Start builds the file system over the local bundles, subscribes OnSceneLoaded to sceneLoaded, and calls SceneManager.LoadScene(GAME_SCENE) straight away. Nothing in the launcher listens to the server's maintenance notice, so after the game scene shuts down and scene 0 comes back, the new launcher loads the game scene at once and the connection retries with no pause. The network manager exposes a Maintenance event carrying the minutes until maintenance ends, so the launcher can subscribe to that in Start.

The difficulty is that the launcher that hears the notice is not the one that has to delay. The game scene's shutdown resets the network state, and a fresh launcher in scene 0 runs Start. An instance field won't carry the fact across that boundary, so I'll use a private static flag. The handler sets the flag and logs the minutes. The next launcher's Start checks the flag and either loads the game scene directly or starts a coroutine that loads it later. Clearing the flag when the game scene is actually loaded, in one shared load method, means a later ordinary start doesn't inherit a stale delay.

The wait can't use WaitForSeconds. The game sets timeScale to 0 when its connection drops, so scaled time may never advance. I'll loop on Time.realtimeSinceStartup against a deadline, with the delay as a constant of a few seconds that matches the network's reconnect delay. The handler unsubscribes itself after the first notice, so one launcher reacts once, and the next launcher subscribes for the next notice. I still need to check whether the NetworkManager singleton outlives scene changes. If it does, a launcher that never hears a notice stays subscribed, and that deserves a look. The coroutine also needs the System.Collections import for IEnumerator.

A test should pin down three things. A normal start loads the game scene immediately. After a maintenance notice, the next start waits the retry delay in real time even with timeScale at 0. The flag is cleared once the scene loads, and a second notice to the same launcher is ignored.